The ice farm has two bugs. First, a player with one seed left can plant it and then keep planting other plots, because the farm only checks the seed count when a seed is selected. The count reaches zero, but planting still works. Second, after a multi-harvest crop is picked, the plot shows an early growth stage. If the farm is reloaded on the same day, the plot can be back to a later stage, or even ripe again. Planting should stop when the seeds run out. A harvested plot should reload at the stage it showed. A fully harvested plot should stay saved as tilled.

Right now `SelectSeed` sets `BazrReady` from the seed count. Planting then decrements `<seed>Seed` but never looks at `BazrReady` again. So once the last seed is used, the player can keep planting other plots. The fix is to recompute `BazrReady` from the new count right after the seed is taken. I prefer this to checking the count at every click, because the existing flag is already the gate. `SelectSeed`'s comment should then say the check is repeated in `Plant`.

In `Harvest`, when harvests remain, the renderer is set to `Plants[Plants.Length - 3]`. The saved day, however, moves back by `DayKasr`, and that value has no fixed relation to the sprite shown. With the four-sprite RedDragon, the sprite shows stage 1. A `DayKasr` of 4 is enough to make `CheckDay` compute a later stage, possibly ripe. The saved day should instead move back by `AfterHarvestNum`, so a reload shows the same stage. That leaves the `DayKasr` argument unused. I'll note that at the call site rather than change every call. When the last harvest is taken, the plot is saved as "" and its state is only implied. Saving "Shokhm" records it explicitly as tilled.

The existing test that expects "" for `Ice1` has to expect "Shokhm". A new test gives two plots and one RedDragon seed, then clicks each plot twice. It checks that the second plot ends up only tilled and the seed count is 0. It then advances the day, harvests, and calls `CheckDay`. The renderer should still show `RedDragon[1]`, and another click should not harvest again, so the achievement is counted only once.